The loop that builds the 1:250,000 map entries and their 1:100,000 children copies each row into an extra local before it is captured. The copy only exists for pre-C# 5 closure rules. Remove this clutter without changing which children each parent lists.

Inside the foreach over mapsTable rows with MapScale "250", the code assigns map to map1. It does this only so the lazy maps100K query, which filters on ParentMapCode matching a MapCode, captures that iteration's row. The comment says the copy guards against the pre-C# 5 rule where every closure shared one foreach variable. Since C# 5 each iteration gets its own variable, so capturing map directly has the same effect. That is probably true of the compiler this project uses, but I should confirm its language version. I'll drop map1 and its comment and use map.MapCode in the lambda.

Laziness still matters, and the existing comment says the query is enumerated once by the loop that fills Children. Even if it were enumerated later, each closure would still see its own map. A useful test builds several 250K parents, each with distinct 100K children. It then checks that every parent's Children contains only the children whose ParentMapCode matches that parent, and that the parentless rows are not listed.